The "Extend" cell at the end of a building's task queue is an inert object. Players cannot buy another production slot with rubies. Tapping it should charge the slot's ruby price, shown on the cell, and add a slot that persists. When rubies run short, it should open the bank instead.

Today the queue setup in GameScene creates "Extend" with Make as a bare GameObject, activates it, and assigns its transform to queue.ExtendButton. It has no click handler, no icon and no price text, so nothing happens when it is tapped and the menu holds no reference to update it. I'll build it with GuiButton<RubyButton> instead. It gets an "expand" icon sprite and an empty "Price" label stored in priceLabel, which the menu fills with the current cost. I'll also store it in menu.extendButton so the menu can refresh the price as the slot count grows. I keep queue.ExtendButton because the queue probably still places the cell after the last slot using that transform.

RubyButton's click logic and the slot pricing need a look elsewhere. The test should cover several things. The first purchase shows "10" and then "20". A second tap without enough rubies opens the Bank and leaves rubies unchanged. "slots":3 is saved, and the button is still listed after a restart.